In the storefront, after the save is wiped, the shop's cost and distance labels and the items that come with the game are missing. They are only set up the first time the shop database loads. A wipe during a session should bring back the starting state: published prices and distances, and the starting items owned.

Right now the ShopDatabase instance getter loads the asset through Resources.Load when _instance is empty. Inside that same branch it walks _instance.items. For each item it pushes cost and distance into VariableStorage under varItemCost and varItemDistance, and if the item has onStart and PlayerPrefs has no varHasItem key, it sets that key to 1. That only happens on first load. If PlayerPrefs.DeleteAll runs later, which the test host does on every Fresh, the starting items stay unowned. The cost and distance variables probably also go stale if VariableStorage gets reset.

I'll leave the load inside the null check and move the loop after it, so it runs on every access. It's cheap: just a few variable sets, and a HasKey guard keeps it from touching an owned flag that already exists. An alternative would be listening for a save-wipe event, but none is at hand, and doing it on every access covers any reset path. A test should wipe prefs, read the instance again, and check that onStart items read as owned and that cost and distance are set.